Right now the payroll category register keeps one row for each employee, category, year and month, holding a single Amount and Hours figure. It cannot tell payroll activity apart from manual adjustments, and it does not record which kind of payroll category it belongs to. What we want is one register per payroll year (starting in July) that holds every month's activity and adjustment, so year-to-date figures can be read and corrected in one place.

At present EmployeePayrollCategoryRegisters has Month, Amount and Hours, and the key that finds one matches on employee payroll details, category, year and month. The test reflects that shape: it sets Month = 3 and Amount, then reads Amount back through GetRegistersByEmployeePayrollDetailsAndYear. I am reshaping the entity into a yearly record. It gets twelve Activity/Adjustment pairs and a PayrollCategoryType, plus a Registers list with one IDecimalRegister per month, July first. The key becomes year, employee, category and type. I considered adding more monthly rows, but that keeps activity and adjustment mixed together and spreads a single year over many records. GetItemByKey now returns a fresh, unsaved register when none exists for the year. That lets pay posting always add to a register without first checking whether one exists. GetNewItem clones the source and resets RecordID, so the long field list is not copied by hand.

Month, Amount and Hours are removed from the interface, so the test has to move to the new shape. The test picks the third register with ElementAt(2), casts it to ISAPIDecimalRegister and calls AddActivity(1250.50m). It then sums Registers' Value to check the yearly total. I am also hoisting the sapi cast above the insert. The test should also confirm that a different year (2026) returns nothing and that the unit-of-work check still holds. Other callers that still use Month or Amount need a look.